Double stars and variable stars are not handled as their own kinds. The GoTo panel shows no separation when a double star such as Mizar is found, and a user-entered variable star keeps only one of its two magnitudes. Both should work, with the double-star type reported as "double star".

Today the database test checks that getObjectInfo for "HR 5054" returns the common name "Mizar" and the type "Estrella doble". The code that shows a double star's separation in the GoTo panel probably keys off the object's type. The user-objects form probably also needs a "variable star" type to decide that two magnitudes are stored. That means the type names for these two kinds must be fixed, known strings. I am settling on "double star" and "variable star", as the task and the new user-object test use them. I am not renaming every type. The user-object test still expects "Nebulosa" for a nebula, so a broad translation would break it.

So the expectation for Mizar becomes "double star". The check still covers the pair of common name and type, so a stray rename of either one shows up. The precession check on ar just before it stays as it is. Other places that compare against the old Spanish string still need a look, whether in the data or in the UI. A stale "Estrella doble" anywhere would quietly stop the separation from showing. The GoTo test pins the separation text "14.4" for Mizar. The user-object test pins that "chi Cyg" stores both 3.3 and 14.2.